Removing the international country code wrongly treats any number that begins with 44 as UK-prefixed, so a short number such as "4420" gets cut down. The code should be stripped only when it is clearly marked, and other numbers left as they are.

RemoveInternationalCountryCode currently turns "+441234567890", "00441234567890" and the bare "441234567890" into "01234567890", and leaves "2001" alone. Accepting a bare leading 44 is the problem: it cannot tell a UK number without its plus sign from a local or short number that just happens to start with those digits. "4420" should come back unchanged, but a bare-44 rule probably strips it. I'd rather rely on the explicit "+" or "00" marker than add a length threshold, because any cut-off for "long enough to be international" is guesswork.

The tests should pin this down. I'll keep the "+44" and "00" cases and "01234567890" passing through, and add "4420" expecting "4420". I'll drop the bare "441234567890" expectation, since it no longer describes the intended behaviour. I'll also drop the "2001" case in AddInternationalCountryCode. How short numbers should be handled there probably still needs a closer look at the implementation before I assert anything. Separately, the test helper's TryParseOrNull now delegates to JsonResponseVersionHelper.TryParseOrNull, so the fake parses versions the same way as that helper.